The red-packet replay test today only checks that the hall lists the rooms the server reports. Nothing covers what happens when a player picks a room. I want the test to carry on through joining. It should click a listed room and confirm the client records that room as joined. It should also confirm the hall gives way to the room view, and that the room view shows the ingot count the server pushed on entry. That way a regression in the join flow or the ingot display gets caught.

The test serves a scripted world that answers 91.3 with two rooms, 12 and 14. It opens the replay hall, checks that both grid entries exist and that there are exactly two, then closes the hall with its btn_close. The join path is never exercised, so the mode's RoomId, the swap from the enter view to the room view, and the ingot label could all break without this test noticing.

I'll extend the server script. It should push 150 on 91.2 when entering, and answer a 91.4 join request with a result of 0, room 12, and one member "hero". Then the test clicks the btn under grid 12 and waits frames until RedPacketReplayRoomView appears in the middle layer. It then asserts three things. RedPacketReplayMode's RoomId reads back as 12 through Reach. The enter view is gone. The room view's ingotNum label reads "150". Checking the label, not only the mode state, pins the value the server pushed to what the player actually sees. Waiting on the room view avoids racing the reply.

Cleanup has to change. Once the join works, the enter view is closed, so clicking its btn_close in finally would fail. If the test failed earlier, either view might still be open. So I'll close both views directly through Reach.View(...).CloseView() before stopping the server. I'm assuming CloseView tolerates a view that isn't open, and that still needs a look. The room view's type name in Reach starts with an "Assets.Scripts" prefix while the enter view's does not. That's unclear, so I'll check that the type path resolves. I'll also rename the test so its name covers the join.